The plug-in no longer builds against the current ElreVia host libraries. Their core types (components, objects, and message types such as Severity) now live under the PELTELOR.ElreVia namespace, but this file still refers to them under _3S.ElreVia. The user-mode creation command must compile again and behave as before. That includes posting its "User mode creation failed!" and "User modes created!" entries to the message view with the same severity.

The file pulls in the core component and object namespaces with using directives under the _3S.ElreVia prefix. Inside the user-mode creation routine, it also names the severity enum in full, as _3S.ElreVia.Core.Messages.Severity.Information, in three AddMessage calls: two on the failure paths and one after the try block. Now that the core types sit under PELTELOR.ElreVia, none of these references resolve. That is why the file fails to compile.

The fix is to move each core reference to the new root. A using directive alone does not cover the fully qualified Severity references inside the method bodies, so those need the same rename. I could import the messages namespace and shorten them to Severity. I prefer to keep the explicit form to match the surrounding files, which use the same full form. That also avoids any risk of a Severity name clash with other imports. I leave the _3S.ElreVia.NavigatorControl using untouched. The sibling files keep it the same way, which suggests that assembly has not been renamed, but I should confirm it still resolves.

Every other file that mentions the old prefix has to follow in the same pass, or the project stays broken. RefactoringCategory and CommandDoneMessage are declared elsewhere with their TypeGuid attributes. Only their namespace qualifiers change, not the GUIDs, so stored message categories should still match.

A check should pin down two things. First, the project builds cleanly. Second, running the command, in both the success and the failure case, still posts the expected texts at Information severity under the refactoring category.